When a product is checked against the name-promotion tables, the rows are scanned in order and the last match decides the result. So a later "A" warning can overwrite an earlier "S" error, and a real duplicate is reported as a mere warning, or passes. Once any row yields an error, a later warning should not downgrade the outcome or replace the error message.

Today the loop over the P001M2 cursor rows checks three branches, and each one assigns both Gx_msg and AV24Erro. The first two flag an error "S": one when neither the requested AV23CEDCV1TipCod nor the row's A8857CEDCV1TipC is a convênio, the other for the per-convênio case. The third flags a warning "A" when a convênio is being requested but the row has no convênio. A row that matches none of the branches leaves both values alone. Because every match overwrites, the result depends on cursor order. A warning row that comes after an error row turns "S" into "A", and the error message is lost.

The simplest fix is to guard the warning branch with AV24Erro != "S". That branch then cannot run once an error is recorded, and the error rows still overwrite as before. I could instead break out of the loop at the first error. But the loop may also handle cursor cleanup, so I prefer to leave its flow alone. One more point: a later error row can still replace an earlier error message, which is still last-wins among errors. That is acceptable. The comment above the branches has to be reworded so it describes the new precedence. A test should feed an "S" row followed by an "A" row and assert Erro "S" and the error text. It should also check the reverse order, where the later error still replaces the warning.